The sector spacing of 4000 is written as a bare literal in several places, including the warp transition's overshoot and distance conversions. If the sector size ever changes, these copies can drift apart, breaking warps, visibility and sector layout. They should all use one shared definition.

In WarpTransition, map coordinates are in sector units and world distances are not. So the overshoot setup divides the normalized offset by 4000f before scaling it by overshoot. The per-frame update then multiplies delta.magnitude by 4000 to get mapDist in the same units as overshoot and topSpeed. The same factor appears in VisibilityManager's distance check and in GameWorld's sector placement. I want all of them to use a single SuperCoordinates.SECTOR_SIZE constant. A local constant in each class would still let the values diverge.

It need not be a float constant, since the offset and delta.magnitude are already floats and the division and multiplication stay in floating point either way. So the overshoot offset would not truncate even with an integer constant. VisibilityManager and GameWorld change alongside this. I should also search for other stray 4000s that aren't sector-related and leave those alone. The GameWorld comment still says 4000, which is fine as long as the constant's value matches. A test should pin the constant to 4000 and check that adjustedMapDest and mapDist come out the same as before.